The decoration preview code stores a list of saved depth values under the name `zets`. That name says nothing about what the list holds, so anyone reading the press and release handlers has to puzzle it out. I want the list to have a name that plainly says it holds each renderer's original z position. Behaviour must not change. The same tidy-up of cryptic local and field names is happening in the other menu and gameplay scripts.

On press, the handler walks `renderers`. For each one it appends the renderer's current world z to the list, shifts its z by its parent's z minus 0.02, copies this object's sprite and sets it half transparent. On release, `Up` walks the same renderers. Each one gets back the front entry of the list as its z, that entry is removed, and the alpha goes to zero to hide the preview. The only trouble is the field name `zets`, which hides that it is a queue of saved z positions. I'll rename it to `savedZ` and update the existing comment that names it, which warns that the renderer list must not change between press and release.

This is a pure rename of a private field, so nothing outside the class should reference it, though a project-wide search is still worth doing. I deliberately leave the FIFO read-and-remove logic and the shared `renderers` list alone, because rewriting either would mix a behaviour change into a naming pass. A test only needs to confirm that a press followed by a release still restores every renderer's original z and hides the preview.